MAC address validation accepts input that only contains a valid address somewhere inside it, such as a seven-pair dashed string or a colon-separated address with a stray leading character. Only strings that are entirely a MAC address in one of the accepted forms should count as valid.

Right now `MacAddressRegex` puts `^` and `$` directly on a plain alternation. Alternation binds more loosely than the anchors, so `^` only applies to the twelve-alphanumeric branch and `$` only to the four-digit-group branch. The dash and colon branches are not anchored at all and can match anywhere in the string. That is why "00-1A-2B-3C-4D-5E-6F" and "x00:1a:2b:3c:4d:5e" pass. `MacIsValid` probably relies on this regex, so it inherits the problem.

I could repeat `^...$` on every branch, but wrapping the whole alternation in one non-capturing group is shorter and keeps the four forms unchanged. Because the group is `(?:...)`, the existing capture group numbers do not shift. I should still check whether anything reads those groups. `FlexeraMacAddressRegex` already has a single anchored branch, so it needs no change. Tests should confirm that a plain dashed address still passes and that an extra trailing pair or a leading junk character now fails.